The Google Play networking class, like the rest of the GameNetworking code, is hard to read. Conditions are wrapped in redundant parentheses, it compares against false, and callbacks are cast explicitly with trailing return statements. It should read as idiomatic C# while behaving exactly as it does now.

Right now Initialize checks `(this.isInitialized == false)` inside double parentheses. SignIn hands `gplay.Authenticate` a lambda wrapped in an explicit `(Action<bool>)` cast that ends in a bare `return;`. The Debug.Log argument and the `onSignedIn` and `onSignedOut` null checks carry extra parentheses too. None of this changes what runs; it is just noise. I will use `!this.isInitialized`, pass the lambda straight through and drop the cast and the `return;`, since the compiler infers the delegate type from the parameter. The explicit `(bool success)` parameter type stays, which should keep overload resolution unambiguous if Authenticate has more than one signature. That is worth confirming against the PlayGamesPlatform API.

The sibling classes have the same noise: the placeholder network, the leaderboard and achievement reporters, and StorageLeaderboard. I will clean them up in the same way so the code stays consistent. While doing that, the `SendPendingAchievemetns` typo gets fixed, so its definition and any callers must be renamed together. For behavior, a test should check three things: the `isInitialized` guard still activates the platform only once, `isAuthenticating` clears in the callback, and `onSignedIn` receives the success flag.